The trend control's record painting leaks GDI resources. Every repaint creates an off-screen bitmap and its Graphics and never releases them, so long sessions of repainting can exhaust handles and memory. The CVP value descriptions built during painting have the unit misspelled as "cmHzO" instead of "cmH2O", and they never make it into the description collection, so that text is lost. A value whose short description is missing makes the whole paint pass throw, and the trend draws nothing. Painting should release its resources, keep the CVP descriptions with the correct unit, and tolerate missing short descriptions.

Right now m_mthPaintRecord declares imgBuf and g inside the try block, draws everything into the off-screen Bitmap, and copies it to e.Graphics at the end. After that it only sets both references to null and never calls Dispose. Bitmap and Graphics wrap unmanaged GDI+ handles, so every paint pass leaves them for the finalizer. The catch block logs and swallows the exception, so a failing pass leaks too. Because painting happens constantly, this builds up.

My plan is to move both declarations above the try, initialised to null. On the normal path I dispose them right after the final DrawImage and set them to null. A finally block then disposes whichever one is still non-null, which covers the exception path. I could have used using blocks instead. But the body is long, and the existing code already nulls the references after drawing, so explicit dispose plus a null-guarded finally changes less and never disposes twice. The Graphics is disposed before the bitmap it draws on.

In the CVP section, the string s gets built with the typo "cmHzO" and is then thrown away. Since arlCVPDesc is the list that holds these descriptions, the string was clearly meant to go into it. I'll fix the unit to "cmH2O" and add s to arlCVPDesc. Whatever consumes arlCVPDesc later will probably start showing these entries now, and that needs a look to confirm the layout copes.

Further down, the symbol-less branch calls m_strShortDesc.ToLower() for both "vt" and "p". If m_strShortDesc is null, that throws, the catch swallows it, and the whole trend stays blank. I'll guard both comparisons with a null check, so those values are simply not labelled.

Tests should check three things. Repeated paints should not grow the GDI handle count, including when the paint throws. The CVP descriptions should contain "cmH2O" and appear in arlCVPDesc. A record with a null short description should still let the rest of the trend render.